The import tests are flaky. They run in the "IoC" collection and rebind the global container, and so does a test outside that collection: the slide-show download binds its own dialogs. Because xUnit runs the two collections at the same time, bindings can change in the middle of a running import. ImportTests also never restores the navigation or path-service bindings it replaces, so later tests see test doubles. Separately, an import is sometimes treated as finished too early. The import tests should pass reliably and leave the container as they found it.

Today ImportTests sits in the "IoC" collection, but that only serialises tests inside the collection. The slide-show download test lives elsewhere and rebinds its own dialogs on the same global IoC.Kernel, and xUnit runs collections in parallel. So a binding can change while an import's worker thread is still resolving services. A second collection would not help, and neither would adding that test to "IoC" by hand, since any new test that touches the kernel could break things again. Turning off test parallelization at assembly level with CollectionBehavior is blunt, but it fits a container that is global for the whole process. I'll add a comment saying why, so nobody re-enables parallelism without knowing the reason.

The class also leaks state. Its setup binds IGoToPage and IPathService to doubles and nothing puts them back. Making ImportTests IDisposable lets Dispose rebind IGoToPage to the program's GoToPage and IPathService to PREFAB's PathService after each test. I should check those are the production bindings the program registers. Other bindings the tests touch may need the same care. That's worth a later look, but these two are the ones named here.

The last problem is in WaitUntilDone. It returns as soon as the progress dialog's CancelText reads "OK". The dialog may show OK before ProgressValue reaches 100. If the test then closes it, that counts as a cancel, and the cancel resets the project, so the assertions run against an emptied project. The condition should also require ProgressValue >= 100. I'll keep the two-minute deadline and the timeout message as they are. To confirm the fix, run the suite repeatedly with the slide-show test included and check that imports complete and their results survive the wait.